The receipt-to-XML helpers carry leftover clutter. One method builds a "center" element that is never used, and the purchase-params converter stores its result in a local only to return it. The clutter should go, with identical XML output, so the code is easier to read and review.

In the receipt-text converter I build the doc root, split the text on '\n', trim the trailing '\r' per line and emit one left element per line. Alongside that there is a "center" element that is created and then never attached or referenced. It probably survives from an earlier layout idea, and it misleads readers into thinking centered content is produced. I'll delete it. In JSONPurchaseParamsToXElement, the doc element is built into xmlDoc and then returned. Returning the constructor expression directly says the same thing with less noise. The same tidying runs through the sibling classes: inlined error messages, inlined dynamic casts, and assigning the subscriptions field directly.

Behaviour must not move. Element names, label strings, their order and the (string) casts on the dynamic params stay exactly as they are, including the null/empty argument check on receiptText. A test should compare the XML for a sample receipt with "\r\n" endings, and for a sample params object, before and after. It should assert identical output, with the "A\r\nB" case still giving "A" and "B".